Two bosses cannot run their rain attacks properly. Hasirama, the mage boss, fires his meteor shower when his fire-rain animation plays, not his fire rain. His meteor shower also has no directions to spread its waves along. Dhanvira, the archer boss, calls an arrow rain that has no spots to fall on. The fire rains that do spawn should also drop to the ground as falling bodies. Each of these attacks should work as intended: fire rain on its own cue, meteors spreading outward in waves, and arrows raining on a field in front of the archer. Otherwise these boss fights are missing part of their moves.

The mage boss's animation table maps the "FireRain" clip to a MeteorRain event at .7. This makes the Meteor clip and the FireRain clip fire the same attack, so the boss's FireRain handler never runs. The fix is to point that event at FireRain. The timing stays at .7, and AttackEnd stays at 1.45, matching the Meteor clip. Once fire rains actually spawn, they have to fall. The pooling code therefore gives every FireRain component a non-kinematic, gravity-driven body, turned 180° about x so its top faces the ground. The electric mage's ball no longer needs its own body setup in DevaShot. It keeps only its isElectric flag and its downward LookRotation.

The meteor shower reads two direction lists, pattern1 and pattern2, for its two waves. Each wave spreads from the boss's spawn point and goes farther each round. Nothing fills these lists today, so the waves have no ways to go. I fill them in the same place the beam is set for MageBoss. The first list follows the room's axes: ±z and ±x. The second goes across them, on the diagonals at 0.7 per component. I use plain Vector3 lists rather than deriving them from the room, because the spread is relative to the spawn point and these are fixed unit-ish directions. An empty list would make a wave silently spawn nothing, which is probably what happens now.

The archer boss's ArrowRain looks for every active point tagged ArrowSummon, and it needs an arrowRainSummon object to switch on while he calls it. I build that object under the boss: a parent made inactive, holding a five-by-five field of children 1.5 apart. They run -2..2 across and 1..5 deep in front of him, so no point sits on the boss himself. Each child carries the ArrowSummon tag. Because the parent starts inactive, those points should not be found by the tag search until he activates them. That matters, since the search only takes active points and stray points would draw arrows at the wrong time. I put this in its own helper, next to the rat-spawn helper, because it follows the same pattern.

A test should pin down three things. When Hasirama plays FireRain, fire rains spawn and their heights drop over time. His meteor waves land along the axes and then the diagonals. Dhanvira's arrows strike inside the field in front of him. The boss test can check a falling boulder rain by its positions and the hero's HP, so a similar position-over-time check fits here.